The agent's process-monitoring debug logs still read the process type through the old `TableauProcessType` name on the process details objects. The property is being renamed to `SeldavexProcessType` so that it matches the rest of the Seldavex naming. Every place that logs process start, stop or running events has to follow the rename so the agent builds and keeps writing the same diagnostic messages.

In this background task, the debug messages for process end and process start both build their text from `TableauProcessType.DisplayName()`, together with the index, the PID and a timestamp. The server-monitoring code does the same when it logs a process that is already running. The property on the details type is taking the name `SeldavexProcessType`. Once that happens, any reference to the old name stops compiling. The only reason these call sites change is to follow the rename. Nothing in the behaviour is meant to change.

I'm updating the references and leaving the message wording, the order of publishing and logging, and the rule that the cache item is removed only after a successful publish exactly as they are. Another option would be to keep an obsolete alias property that forwards to the new one. That only puts off the cleanup and leaves two names for the same thing, so I'm renaming directly. Other callers, the serializers and the message contracts that use the property probably need a look too. If the property name appears in published payloads, changing it could alter the wire format. A test that fails to compile or run is the main check here, and a logging test could confirm that the rendered text still shows the display name.